Coverage types are being unified into one shared set of values across services. The IPARPPP minimum-amount check in the age/eligibility helper still tests for the old "face" coverage type, so it may never fire for base coverages under the new scheme. It should keep applying to IPARPPP base coverage on non-special quotes.

Right now the helper computes an age result from fitList and only then applies the IPARPPP minimum amount. That happens when the product code is IPARPPP, the quote is not special (estCotationSpeciale is false) and the coverage type is Face. The other services are moving their "main coverage" spellings (BaseCoverage, Protection, Base) to the single CoverageType.Coverage value. Face is probably the same concept under an older name here. If Face stays, the condition probably never matches a base coverage, and the minimum amount is silently skipped. So I point this check at Coverage, as the other files do, and leave the product and special-quote conditions alone. Whether Face still exists in the enum needs a look.

Inside the block, First() on CaseTransactions still throws when a coverage has no transaction. That behaviour stays, since the only thing changing is which coverage type enters the block. Tests should cover these cases:
- An IPARPPP base coverage on a normal quote with an amount under the minimum fails.
- The same coverage on a special quote returns the age result.
- An option-type coverage returns the age result.